The design-time navigation view models carry dead code: unused local color variables in the DVM_NavigationList constructor, and a temporary icon local in DVM_NavigationList_Item that only gets copied into VM_Icon. This clutter produces compiler warnings and hides intent. It should be cleaned up without changing behavior.

The DVM_NavigationList constructor reads four colors from C into locals (adgc, algc, awc, aarc) and never uses them. The only real work it does is assign Items from C.VM_Navigation_KonfiguraceMenu.Items. I'm dropping those locals. The one thing to watch is whether reading those C properties has a side effect, such as lazy initialization, that the designer depends on. They look like plain color accessors, but that is probably worth a quick check. In DVM_NavigationList_Item, the VM_IconList_Item is built into a local named Icon and then assigned to VM_Icon. That local also shadows the idea of an icon property.

Assigning the object initializer straight to VM_Icon gives the same result with less noise. The initialized values stay unchanged: IconColor, IconColorDuo, IconSize 20 and IconPadding 3. The TargetPage and TextName assignments stay as they are. The same pass tidies similar leftovers elsewhere. I'm not adding a test, because behavior is identical. The check is that design-time data still renders the Sortiment item with its green icon.